The code in `menuCombine` that builds the printed PDF report uses local variable names that say nothing about their contents, such as `pews`, `dew`, `blah`, `pewsseven` and `damn`. Some are also unprofessional. This makes the report sections hard to read and review, and it is hard to tell which paragraph holds a sprite row, a horse row, a separator or the xerox logo. Please give these locals clear, descriptive names. The generated document must stay exactly the same: the same text, images, spacing and order.

The report-building code in `menuCombine` writes several sections into an iTextSharp `document`. Each section loops over `points` and, for every entry with `points[y] > 0`, builds a `Paragraph` row and adds it. In some sections a dashed separator follows each row. The rows differ by section. One puts a scaled sprite image loaded from `Sprites/Print_sprites/` beside the points value and precedes it with a blank paragraph. One uses `horseNames[y]` with per-case padding. One uses `aTwoNames[y]`. One uses the raw index `y`. One uses `points0`, which is `y + 1`. A final block loads `xerox.png`, scales it to 130 and adds it as an image paragraph.

The problem is naming, not behaviour. The locals are called `blah`, `pews`, `dew`, `pewsseven`, `pewsdfive`, `dewtwo`, `pewsten`, `deweleven`, `pewsfour`, `dewfive`, `damn` and `pewsFive`. None of them tells a reader what the paragraph holds. The numeric suffixes look like they mean something, but they do not match the sections at all. `pewsFive` is also the initial value of `paragraphsTwentySeven`, so a reader has to trace it back to learn that it is the xerox logo paragraph. I want each name to describe its content. That gives `blankLine` for the empty paragraph, `spriteLine` for the image-and-points row, `horseLine`, `aTwoLine`, `wheelLine` and `twelveLine` for the per-section rows, `xeroxImage` and `xeroxLine` for the logo, and `dashLine` for every separator.

Giving every separator the same name, `dashLine`, is a deliberate choice. The other option the code suggests is to keep section-specific separator names like the current `dew`, `dewtwo` and `deweleven`. Those give each one a unique name, and they add noise. All the separators are the same dashed string in the same font with `Alignment = 0`. Each is declared inside its own `if (points[y] > 0)` block within a separate loop, so the scopes should not overlap. C# still rejects a local that shadows a name in an enclosing scope. I need to check that no outer block already declares a `dashLine` and that none of the loops are nested inside another section's block. The compiler will catch it if I'm wrong. I am not pulling the repeated separator construction into a helper here. That would be a reasonable follow-up, but it goes beyond a rename and makes this change harder to review as behaviour-preserving.

Everything else has to stay exactly as it is. The string literals keep their padding, including the irregular per-case spacing in the horse section. `ScaleToFit` keeps 70 for the sprites and 130 for the logo. The `Chunk(..., 0, 0)` offsets, `Alignment = 0`, the fonts (`font` versus `fontTwo`) and the order of `document.Add` calls all stay unchanged. The assignment `paragraphsTwentySeven = xeroxLine` must keep pointing at the same logo paragraph, because the later `betRange` branches may replace it. Whatever the default path does with it afterwards should be unaffected.

I also need to make sure every use of each old name moves to its new one: the `Add`, `Alignment` and `document.Add` uses, plus the `ScaleToFit` call and the `Chunk` on the image. If one reference stays behind, the build fails. This is a self-contained rename inside one method body, so no other file should be affected.

For verification, a clean compile is the first check. Beyond that, the useful test is to generate the report before and after for the same `points` values and compare the documents. The comparison should cover every section: the sprite rows, the horse rows for each case 0 through 9, the aTwo, wheel and twelve sections, and the xerox logo. The test should confirm that the text content and image placement are identical, and that rows are still skipped when `points[y]` is zero.